The solver's planning code builds its calculation errors through a private static helper called `Errors_`. The name is odd: it has a trailing underscore, it is plural, and it returns a single `ICalculationError`. That makes every call site read awkwardly and breaks the naming style used elsewhere. I'd like the helper to get a clear, conventional name that says it creates one error, and every place that reports a failure in this file should use it. Behaviour has to stay exactly the same, with the same error GUIDs, levels, messages and item ids.

The helper in question is `private static ICalculationError Errors_(Guid guid, string message, string itemId)`. All it does is return `new CalculationError(guid, ErrorLevel.Error, message, itemId)`. Every diagnostic the solver produces while planning a process goes through it. That covers an item with no valid entry, an item whose arrow doesn't enter or leave the process the way its input/output role requires, and missing incoming or outgoing flows paired with the specification-mismatch error. It also covers flows from entries with different units, an `ExpressionException` thrown while parsing an item's expression, a generic unit that differs from the flows, and the final "could not be calculated" error that `Fail` appends once when it first marks the plan `Fatal`. The results go to either `Fail` or `Add`.

The only problem is the name. Why it has a trailing underscore is unclear. The plural suggests a collection, but the method returns one `ICalculationError`. A singular `Error` fits what the method builds, and it reads naturally inside `Fail(plan, Error(...))` and `Add(plan, Error(...))`. I'm keeping the signature, the parameter order and the body unchanged, so only the identifier moves.

I looked at alternatives the code seems to invite. One is adding overloads or parameterising `ErrorLevel` to open the door to warnings. Another is dropping the helper and calling `new CalculationError(...)` inline at each site. Inlining would repeat `ErrorLevel.Error` in eight places for no gain. Adding a level parameter is scope creep, since every caller here wants `ErrorLevel.Error`. So a pure rename is the right size. I also considered `CreateError`, but the short form matches the terse `Add` and `Fail` helpers next to it.

The one edge case is name resolution. Inside the class, a method named `Error` could collide with a member, property or type of the same name in scope, for example something from an `ErrorLevel` or logging namespace. `ErrorLevel.Error` is an enum member reached through its type, so it doesn't collide. I still need to check that the class has no other `Error` member and no base-class member by that name, so that overload resolution doesn't pick something unexpected. The method is `private static`, so no code outside this class can reference it, and the rename stays inside this file. I still have to catch every call site, including the multi-line ones where the call starts on one line and the interpolated message continues on the next. Those are the arrow-direction check, the no-flows pair, the unit-mismatch check, the expression-exception handler and the generic-unit check.

Nothing else needs to change. The error GUIDs come from `EngineErrors`, the messages are untouched, and the `Fatal` guard in `Fail` still adds the "Process '...' could not be calculated." error only once per plan.

Tests should pin down that behaviour is preserved. A process with an item missing its entry should still produce the `InvalidEntryOrNode` error with the item id, followed by exactly one `ProcessNotSuccessfullyCalculated` error with an empty item id. A case with no flows for a non-replicating item should still add both the no-flows error and `CannotMatchSpecificationAndFlows` without making the plan fatal. Every produced error should still carry `ErrorLevel.Error`. If existing tests already cover these paths, they should pass unchanged, and the build compiling confirms no call site was missed.